Inside a view model constructor initialiser, writing NavigationContext.DesignContext() does not compile. The name resolves to the inherited NavigationContext property, which is typed as the interface, not to the context class. Design-time constructors should be able to call the class's static design context directly.

BaseViewModel exposes a property named NavigationContext typed as INavigationContext. Inside a subclass, that simple name binds to the property rather than to the NavigationContext class. A design-time constructor passing NavigationContext.DesignContext() to base therefore fails, because the interface has no such static member. C# has a special rule for a member whose name is the same as the name of its type. If I retype the property and its backing field as the concrete NavigationContext class, the name can resolve to either one, and the static call works. The alternative is to make every subclass fully qualify the class name, which pushes the burden onto each view model.

Retyping means the constructors and HookContext, which still accept INavigationContext, need a conversion. I'll add a static NavigationContext.From that passes null through and throws ArgumentException for any other implementation, so a foreign context fails loudly instead of being silently dropped. BaseViewModel and BaseNavigationViewModel both call it. Inside those classes the name is ambiguous, so I'll write the qualified Services.Default.NavigationContext.From. A test should define a subclass of BaseNavigationViewModel whose constructor passes NavigationContext.DesignContext() to base, then assert that the context is non-null with ModuleName "Design".